The 2.04-to-2.05 schema upgrade fails while converting the timestamp columns in the call, call_conn, agt and ss tables. Each routine reads rows with a data reader and issues an update on the same connection for every row while that reader is still open. The connection only carries one command at a time, so the first update fails and the upgrade aborts. The per-row conversions to UTC need to run to completion on a single connection, so that existing installations can be upgraded without manual intervention.

The four upgrade routines, UpdateCall204To205, UpdateCallConn204To205, UpdateAgt204To205 and UpdateSS204To205, all follow the same pattern. Each selects the guid and timestamp columns for rows whose start value is not '1970-01-01 00:00:00'. It then loops with reader.Read(), builds an update command on conn that rewrites the timestamps with ToUniversalTime() and matches the row with a bytea cast of the guid, and calls ExecuteNonQuery immediately. The comment in UpdateCall204To205 says it plainly: the reader stays open while each update runs on the same connection.

That is the problem. This connection cannot run a second command while a reader on it is still active, so the first ExecuteNonQuery inside the loop fails. Each routine also ends without closing its reader. That probably blocks whatever the next step does on conn, even if the updates could somehow run.

One alternative is a second connection just for the updates. But the routine only receives an IDbConnection, and I would have to work out how to get the connection string. The two connections could also sit in different transactions. Another alternative is to read all the guids and values into memory first and build the updates afterward. That works, but it means restructuring the value-extraction code in every routine.

The smallest change keeps the per-row logic exactly as it is. Each routine still builds updCmd with its CommandText, but adds it to an ArrayList instead of executing it. Once the loop ends, the routine calls reader.Close() and runs ExecuteNonQuery on each stored command in order. ArrayList needs System.Collections, so I add that using directive. I update the comment in UpdateCall204To205 to describe the new order. Progress logging every 5000 rows still fires during the read phase, so it now reports rows gathered rather than rows written. I accept that.

Edge cases. Memory now grows with the number of matching rows, because every row keeps a command object and its SQL string until the end. That cost is a command object per row, but for a one-off upgrade it is probably tolerable. If the select returns no rows, the list stays empty, the reader is still closed, and nothing else happens. If an update fails partway through, rows applied before it stay applied, just as with the old per-row execution; whether an enclosing transaction rolls them back depends on the caller, which I should check. In UpdateCall204To205 the update targets the same table the select reads, and the select filters on start_call. Running the updates after the read finishes means they cannot disturb the rows being read. UpdateAgtWrap204To205 follows these four routines, and I need to check whether it uses the same reader-plus-update pattern. It is outside this edit, so if it does, it will still fail.

A test should run the upgrade against a database holding a few rows in each of call, call_conn, agt and ss. Some rows should carry end values and some the 1970 sentinel. The test should confirm the routines complete without a connection-busy error and that each non-sentinel timestamp now equals its UTC conversion. It should also confirm that sentinel-filtered rows are untouched, and that conn can run a further command afterward, which shows the readers were closed.